On the validation edits report (report 25), the check that total Medicaid days by level on page 23, line 2 equal the Medicaid client days reads the wrong figure. It picks up totals from every page 23 line, not just line 2. So it can fail when the line 2 figure is right, or pass when it is wrong. The report should compare only the line 2 total, so each edit fails exactly when its own figures disagree.

In ValidationEditsReportRunner, the Page23Line2SumAll query selects Pg23_Total from every row of Page23 with no filter. Its name says it covers line 2 only, but the edit that uses it probably sums totals from all reference lines. The neighbouring Page8Line30 and Page9Line47 queries each narrow to one row with a WHERE on the key. The fix is to restrict this query to Pg23_RefLineNo = 2, which matches that pattern. I could instead keep fetching everything and filter rows in the edit's code. But the query list is where the other edits pick their line, and filtering there keeps the edit logic unchanged. The edit code that sums the returned rows still needs a look to confirm it handles a single row, or none, sensibly.

The test should pin down the whole set of failures, not just the one edit. With the fixture data, exactly two lines start with "*** FAILED ***": the page 8 line 30 against page 9 line 47 balance edit, and the page 23 line 2 Medicaid days edit. Then I set the page 9 amount to 123456 and the line 2 total to 3650, which brings both into agreement. I also set clients at end to 13 and raise bad debts allowable on Page15 to 100.01. After that, exactly two edits should fail: the licensed capacity edit and the page 15, line 34 bad debts edit. The Medicaid edit passing once only line 2 is changed shows it now ignores the other page 23 lines.